Several names in the service code are misspelled or misleading. The helper that loads a product's properties is spelled GetProductPropery, which makes it hard to find by search, and the misspelling appears at every call site. In the report-generation path, the variable that holds the report's XML parameter document is called json2, even though it holds XML. A variable holding a path root is called driver, not drive. A few other locals across the service are vaguely named in the same way. These names should be corrected so the code reads accurately, with no change in behaviour.

The code behaves correctly today. The names just say the wrong thing. When an item row exists, the sheet-loading path calls GetProductPropery with the first row's ProductID and the show type "S". A null result means the helper has already sent its own response, and the caller returns. In the report path, json2 starts empty. The "PRACTICAL" branch fills it with a NewDataSet/BusinessObject document keyed by an escaped SheetNo, and the "BODI" branch fills it with one keyed by an escaped ContractNo. It is passed to GenerateReport only when reportName is not empty. The content is plainly XML, so the name json2 points a reader toward the wrong format. In the case-pictures folder code, driver holds the result of Path.GetPathRoot(CasePicsPath). It is used to connect the share root, and it is disconnected in a finally block. "drive" is the word that fits.

I will rename in place rather than add wrappers or aliases. The helper is private, so callers outside the class cannot depend on its old spelling. A forwarding method under the old name would only keep the typo around. The method is defined in another file of the same namespace. Its definition and every call site there, using show types "C" and "S", have to be renamed together, or the build breaks. The comment above the sheet-loading call names the helper, so it needs to be updated too, or it will point to a name that no longer exists. I will use xmlParam for the report parameter because it says both the format and the role, and drive for the path root.

Other files share the same kind of loose naming. I am tidying those in the same pass: the permission table array becomes permTables, the payroll DataTable becomes dtPayroll instead of a ds-prefixed name, and the menu JSON string becomes strResult instead of reader. None of these renames touch the logic. The SecurityElement.Escape calls, the null checks, the try/finally around the share connection and the reportName guard all stay as they are.

There is no new behaviour to test. The build is the main check, because any missed reference to GetProductPropery will fail to compile. A quick regression pass should confirm that loading a sheet still attaches the property table when items exist, and that a null property result still stops processing. It should also confirm that PRACTICAL and BODI reports still receive the same parameter document, and that case-picture folder creation still connects and disconnects the share root.